The billing data control for SX4 meters no longer builds. Its using directives point at MEATH.DLMSMeter, MEATH.SMTemplate and other namespaces that the project no longer provides in that form. The goal is a clean compile with unchanged behaviour, in line with the other screens being updated the same way.

SC2110_BillingDataSX4 imports MEATH.DLMSMeter and its DLMS301 and DLMS302 sub-namespaces, plus MEATH.Meter, MEATH.PowerMeter, MEATH.SMTemplate, MEATH.SmUtil and UX_EvaluationPro.Smart_MeSX4. Elsewhere, MEATH.DLMSMeter.DLMSMeter.ConvertMeterSerialNumber is being shortened to MEATH.DLMSMeter.ConvertMeterSerialNumber. That means MEATH.DLMSMeter, and probably MEATH.SMTemplate too, are now types whose nested types and static members the code uses. A plain using of a type name fails, so I switch both to using static. That brings their nested types and static members into scope without qualifying every call. I drop the other imports rather than repoint them.

Fully qualifying each reference would also work. But it would be noisy, and it would not match the other files, which almost all move to the same two static imports. I still need to check two things. First, that every type this file used from the sub-namespaces and the dropped imports now resolves through the two static imports. Second, that no nested name appears in both and becomes ambiguous. The check is simply that the project compiles and the billing screen reads and shows data as before.